Several connector factory methods, such as the Asperion and Visma financial-data-format and property getters, build an object into a local variable only to return it on the next line. This adds noise without adding meaning. Return the value directly, keeping behaviour identical.

In the Asperion connector, the method that describes the trial balance XML layout builds a CurrentFDF with an object initializer into currentFdf and then returns that local. GetProperties does the same with connectorProperties. Neither local is read, changed or logged in between. The Visma connector, the fixed-format getters getFDFSettings and getConnectorProperties, the King boekjaar method that returns a null string local, and the output-path builder all follow the same pattern. I want them to return the expression directly so the intent reads at a glance.

This is purely a refactor. The initializer contents stay the same, so the FDFID, NumberOfSheets, format strings, dataSavedToDataFolder, fdfFormat and the other flags are unchanged. I keep the explanatory comment above the Asperion initializer. I am not using expression-bodied members, to match the surrounding style. Existing tests that check the returned property values should still pass without edits. At most, a test could assert that each getter returns a fresh instance with the same field values as before.